A few spots in EntityController store a value in a one-use local (dra, or a variable oddly named serial that holds a pet state) and then pass it on or return it at once. These names add noise and, in the serial case, mislead. The wanted outcome is tidier code in those spots, with behaviour unchanged: the same state change, the same buff effect, and the same magic row returned.

I see three places where a local exists only to be handed on. In the setup code, PetInfos.getState() goes into a local called serial and then straight into ChangeState with ePetState.eState_Idle. That name is confusing, because serial means a UInt64 buff serial in onAddBuff further down. In onAddBuff, a DRbuff row looked up by buffId goes into dra only to be passed to ShowEffect. In the ultimate-skill lookup, the DRmagic row for dr.CluthSkill[0] goes into dra only to be returned. I want to inline each of these so the call is written where its value is used. It is a readability change only.

I keep the evaluation order the same. getState() is still called before ChangeState runs. The buff lookup still happens before headComponent.AddBuff. The dr lookup stays its own local, because it is used inside the lambda. A null row or a missing CluthSkill entry behaves exactly as it did before, since I add no checks. Nothing outside this file should need to change. A test, if we want one, should only confirm that the initial state change, the effect shown on adding a buff, and the returned ultimate magic row all stay the same.